Several test classes repeat the same three steps whenever they want a single-frame key tap: press the key, step one frame, release it. This happens in the match pause test, the menu tests and the player move tests. That copy-paste is noisy and easy to get wrong. Tests should be able to express "tap this key for one frame" in a single call.

The pause test in MatchTests toggles the pause canvas twice. Each time it spells out Host.Press(KeyCode.Escape), Host.Step(), Host.Release(KeyCode.Escape). The same triple shows up in MenuTests, both inside its private Tap helper and inline for Return. It also appears in PlayerMovesTests for Q and A. The shared base class GameTest already hosts helpers like Hold and Ball, so the natural home is a protected static helper there that every subclass can use. I'm not widening MenuTests.Tap instead, because Tap also runs the host for 1.1 seconds afterward, and the other callers don't want that wait.

The helper has to keep the exact ordering: press, one Step, release, and no extra stepping after the release. That way the assertions right after it still see the same frame state. In the pause test, that means timeScale is 0 and the canvas is active after the first call, and timeScale is back to 1 with the canvas hidden after the second. No new test is needed. The existing pause, menu and move tests passing unchanged is what confirms the refactor kept the behaviour.